Actor objects are named from a fixed prefix plus the actor's identity, but nothing turns such a name back into the identity. Behaviours that hit or find an actor's object need that identity. Any name that is not an actor name should give 0. Separately, the hive actor model pulls in world, settings and packet types only so it can inflate itself into a world actor. That dependency should go, and inflation should behave exactly as it does today.

Today `ObjectName` builds the name by concatenating a literal "wx:actor:" with `actor.Identity`, and no code parses it back. I want one shared constant, `ObjectNamePrefix`, used both to build names and to parse them, so the two cannot drift apart. `ParseIdentity` has to tolerate the names it will be fed. A null name, a name with another prefix, the bare prefix, non-numeric text and anything outside the byte range all make `byte.TryParse` fail or skip the check, and then it returns 0. 0 therefore means "no actor", and I assume a real actor never has identity 0. I should probably confirm that against how identities are assigned.

Inflation currently lives as an instance method on `HiveActor`. That forces the hive model file to import `Packets`, `Settings` and `World`. I am moving it into this world-side file as an extension method with the same logic. Health comes from the hive actor when it is greater than 0, otherwise from `DefaultActorDef`. Armor and max armor come from the default definition, the bags start empty, and the orientation is `Orientation.Zero`. The hive file then drops those imports. Existing `actor.Inflate(settings)` call sites keep their syntax, but each one needs to import this namespace, and that still needs a look. Tests should check that a name built by `ObjectName` parses back to the same identity, and that null, foreign, empty-suffix and "wx:actor:300" names all give 0. They should also check the health fallback when `Health` is 0.